The business-object classes for the BELLATOR data (manual-entry historian readings, aggregates, search criteria, data types and so on) still sit under the Valnoria.BelreRen.BusinessObjects namespace. The product area is now LightRidge, and these types should live under Valnoria.LightRidge.BusinessObjects. That way the namespace matches the product name and callers find them where they expect. Behaviour must not change.

Today BELLATORManualEntryHistorianDataSetDatas is declared in Valnoria.BelreRen.BusinessObjects. It spells that namespace out in full in three places: the value type of the _manualEntryHistDataHash dictionary, the typeof passed to ItemType in the constructor, and the cast in the indexer. Changing only the namespace declaration would leave those references pointing at a namespace that no longer holds the type. So each fully qualified name has to become Valnoria.LightRidge.BusinessObjects as well. I am keeping the full qualification rather than trimming it to the bare class name, because the sibling classes use the same style and the rename should stay mechanical, with nothing else touched.

The rename has to be done across the whole set at once. BELLATORManualEntryHistorianDataSets, the aggregate and search-criteria collections, the data-type and persistence records and the rest all declare the same old namespace. One file that lagged behind would break the build or split the types across two namespaces. In one of those files the using for Valnoria.Database.DBManager also goes, and that is probably unused. Callers elsewhere that import or qualify the old namespace still need a look, as does any reflection or configuration that holds type names as strings. A test should check that the collection's ItemType resolves to the type in the new namespace, and that indexing still returns a typed BELLATORManualEntryHistorianDataSetData.